Calling a calculation with an empty argument list (for example running Circle with no numbers) crashes with an index-out-of-range error instead of reporting the usual "not enough arguments" message. The same kind of crash can happen when the default property names more inputs than were supplied. Callers should always get the clean argument error so they can show it or test for it.

Right now, whenever UseDefaultProperty is false, the code reads arg[0].text to get the result tag, so an empty list throws before any validation runs. The later check does catch `arg.Count == 0`, but it builds its error from arg[argc - 1].col, row and box, which also indexes into the empty list. In the default-property loop, when `argc >= arg.Count`, ArgError is called. Execution then falls through to arg[argc].unit. Whether ArgError always throws still needs a look, but if it ever returns, this is another out-of-range access.

I'll guard the tag read with `arg.Count > 0` and let the single-blank default stand, so the "-" and ">" searches keep failing. I'll update the comment to say that. At the final check I'll branch. With no arguments I'll use the ArgError overload that takes no position. Otherwise I keep the positioned call. After the too-few-arguments error in the loop I'll add an explicit `return false`. A test should make Calc.Run on Circle with an empty List<Number> throw ArgumentException with exactly "not enough arguments". The existing "h missing" case for Cone should still pass.